If an attribute element's base-attribute refresh is still waiting for its icon to load, and the element is cleared or refreshed to show something else, the old load can finish late. It then writes a stale icon, name and value over the newer content, or over a cleared element. Rows end up showing the wrong attribute. Fast switching between characters, or reusing pooled elements, makes this easy to trigger. Only the most recent refresh or clear should decide what the element shows.

The hero-attribute refresh sets `_heroAttr` to None first, then turns on `Trans_BaseAttr` and turns off `Trans_SecondAttr`. It then loads the icon sprite through a callback that stores it in `loadSpr`. After that it assigns `Image_BaseAttr_Icon.sprite` and the name text, and only at the end records the attribute. The load is probably awaited. While it is pending, other calls can run: the extra-attribute refresh that resets `_extraAttr`, `_lifeState` and `_sanState`, the second base-style refresh that resets `_extraAttr`, or `Clear()`. None of them stops the earlier continuation. When the load resolves, the stale continuation overwrites whatever those calls set up.

I can't detect staleness from the existing fields. `_heroAttr` is deliberately None during the load, so comparing it against the requested attribute tells me nothing. The other refresh paths also don't touch it in a way that marks a hero refresh as superseded. So I'll add a plain integer generation counter. The hero refresh takes a fresh value before it awaits and checks that the value is still current afterwards, returning early if not. Every other refresh path and `Clear()` bumps the counter, so any of them invalidates a pending hero load. A second hero refresh also invalidates the first, which covers rapid re-targeting. A repeated refresh with the same attribute simply lets the later one win, which is harmless. A cancellation token would also work, but the loader takes only a callback here, so the counter is the least intrusive option.

A test should start a hero-attribute refresh with a deliberately delayed sprite load. Before the load completes, it should call `Clear()`, or the extra-attribute refresh. After the load resolves, it should check that the icon, name text and `_heroAttr` still reflect the later call. A second case issues two hero refreshes back to back and resolves the first load last, then checks that only the second attribute is shown.